The grid-label drawing code in Q_RasterContainer's paint routine uses scratch variables named help, helpchar, help2 and helpchar2. These names say nothing about what they hold. That makes the column and row labelling logic (L/C/R across, N/B/T/P down) hard to follow and easy to break. There is also a stray self-assignment, help = help = ..., in the Prev branch, which looks like a mistake. The labels should keep rendering exactly as they do now, but the code should read clearly enough that the next person can safely adjust the labelling scheme.

Right now the paint loop walks columns i from 0 up to but not including Xmax. For each column it computes a letter and a number: 'L' with m_nFloorWidthLeft - i for columns left of the floor centre, 'C' with 0 at the centre, and 'R' with i - m_nFloorWidthLeft to the right. It draws that label at the top and again below the last row, at (Ymax + 1) * m_nIconHeight. Inside the row loop, inside some guard, it reuses the same two variables for row labels: 'N' rows above the floor, 'B' rows counting down on the left across the floor, and 'P' rows below. A second pair, help2 and helpchar2, carries the right-side label, which is 'T' counting up across the floor and otherwise mirrors the left one.

The problem is only readability. help and helpchar carry no meaning, and help2 and helpchar2 don't say they belong to the right-hand edge. The Prev branch also has help = help = j - (m_nFloorHeight + m_nNextHeight). The double assignment is harmless, but it makes a reader wonder whether something else was meant.

I'll rename the pair to labelNumber and labelLetter, since they hold the number and letter of whichever label is being drawn, first the column label and then the left row label. The second pair becomes rightLabelNumber and rightLabelLetter. I also collapse the self-assignment to a single assignment. I considered splitting the first pair into separate column and row variables, because it currently serves both purposes. But the column value is fully drawn before the row loop starts and is never read afterwards, so one "label" pair is accurate. Keeping two variables also keeps the change small and mechanical. Pulling the labelling into a helper method is another option, but that is more than the need calls for and risks changing behaviour.

Behaviour must not change. The declarations keep the same types and default initialisers (0 and default). Every condition and arithmetic expression stays character-for-character the same. Each read site swaps name for name, so the strings passed to DrawString, including the leading "" concatenation, come out identical. The right-label pair is assigned in all three branches of the row logic, so it never carries a stale value into the right-edge DrawString. The self-assignment fix yields the same value, because the inner assignment already produced it.

Nothing else in the class refers to these locals, since they are method-scoped. No callers or other files need touching. I should still search the method body after renaming to make sure no leftover help or helpchar reference compiles against something unintended, such as a field with a similar name.

Any test would be a rendering check rather than a logic check, because the drawing happens inline in a paint handler. Ideally it pins down the label strings for a known configuration. With floor height 10, the left edge should read B10 at the first floor row and B0 at the last, the right edge T0 and T10, and the first Prev row P1 on both sides. Columns should read L-numbers descending to C0, then R1 onward. Capturing the drawn strings before and after the rename and comparing them is probably the most practical check.